The P_BRE worksheet repeats the raw control numbers 185000050 and 185000051 many times. They appear in the read-only toggle, in the user-changed checks, in the recalculation writes and in the later sums for 185000053 and 185000054. Each use is a bare literal, so a typo in any one of them would quietly point at the wrong field, and a reader cannot tell what the two controls are. I want these two controls referred to by readable names throughout this section, with exactly the same behaviour as now. The same cleanup is happening in other forms.

Today this section of P_BRE uses the numbers 185000050 and 185000051 as plain integers. When GetFirstMultNoInForm(196) is 0, both are made read-only; otherwise they are made editable. Each one is recalculated unless the user has changed it and it is non-negative. The recalculation sets the field to 0 first. If the absolute value of ResultGr is above 50000, 185000050 then gets the positive part of ResultGr times fatherRYearLength times 0.06269999999999999. In the same case, 185000051 gets the absolute negative part times AGFkoll, which is 0.0127. After recalculating, the code clears the user-changed flag. Later, 185000053 and 185000054 are built from 185000050 minus 185000051 plus 185000052. That makes eighteen scattered occurrences of the same two literals, and nothing ties them together.

The problem is readability and fragility, not a wrong result. If one occurrence drifted, the code could write to one id and read from another without any error. I plan to introduce two named constants for these controls and replace every occurrence in this region. Other forms in the same effort are doing the equivalent with names like FIELD_N3A_WITH_PFOND_ADD and C.ID_K_delagare_nr, so a named constant matches the direction of the codebase.

I am keeping the scope deliberately narrow. Literals like 185000032, 185000052, 185000053, 185000055 and 185000056 stay as they are for now; they could be named later, but mixing that in would widen the review. I name these two as CONTROL_N0050 and CONTROL_N0051 because they are the pair the user can edit and the code toggles and guards. The constants must hold exactly 185000050 and 185000051. I also need to check whether the class, or a shared base like WinSkattFormWorksheet, already defines something with the same meaning or name, so I do not shadow it. The comment that mentions 185000051 by number can stay, since it still describes the same control.

There is no behavioural edge case to handle, because this is a pure substitution. Still, I must not touch the logic around it. That includes the negative-value guard through NegativeField(..., 0), the strict comparison of the absolute value against 50000, and the order of the zero write, the conditional write and the flag clear. Every argument position must stay the same, including the two booleans passed to SetReadOnlyOnControls.

For tests, existing calculation tests should pass unchanged. It is worth having a test that fixes the results, including the examples given in the code's own comment. ResultGr 100000 with a year length of 1 should give 6270 in the first field, and a year length of 0.5 should give 3135. A positive ResultGr should leave the second field at 0. An absolute ResultGr of 50000 or less should leave both fields at 0. A user-entered non-negative value should be preserved, and a negative one recalculated. The read-only state should also be checked for both values of GetFirstMultNoInForm(196).